The row-wrapper classes in the Data namespace fail to resolve their calls to the shared `RowValue` helper. They reach it through a doubly qualified `ImportTools.ImportTools` path, which does not match how the helper is referenced elsewhere in the same namespace, such as `ImportTools.CompanyItemType`. Alongside this, the legacy import class for companies carries the generic name `Company`, which is easy to confuse or clash with other company types. The project should build cleanly, reach the import helpers one consistent way, and give the legacy company type a clearly distinct name. Row reading must not change.

Two row-wrapper classes in the Data namespace expose read-only properties: `MyValue`, `Label`, `OrderID`, `PropertyID`, `PropertyName` and `PackageID`. Each getter passes the private `row` and a column name to `RowValue<T>`, reaching it as `ImportTools.ImportTools.RowValue`. Other code in this namespace calls the same helper class as plain `ImportTools`, for example `ImportTools.CompanyItemType(im)` and `ImportTools.AddressItemType(im)`. The two spellings cannot both resolve to the same static class. The plain form is the one the rest of the namespace relies on, so the doubled prefix is probably a leftover from a time when `ImportTools` was also a namespace or enclosing type.

The fix I want is to drop one `ImportTools.` qualifier in every getter of both classes. Each getter keeps its generic argument and its column string exactly, including the lowercase "myValue". I could add a using alias or a fully qualified global path instead, but that would make these classes look different from the rest of the file. Matching the existing short form keeps one convention.

In the same pass I rename the legacy `Company` class in the Import namespace to `DS5Company`. A bare `Company` is ambiguous next to the company item types from the information manager, and the DS5 prefix matches `DS5Address`, `DS5DataAdapter` and `DS5ImportBase`. The rename has to reach both constructors, the return type and list of `AllCompanies`, and the object created in its loop. In the Data side it covers the `legacyCompanies` list, the foreach variable, and the `CompanyAddress` parameter. I still need to search the project for any other `Company` references that point at this import class, so nothing is left bound to the old name or to some other type by accident.

None of this should change behaviour; it is purely about names and how they resolve. The first check is that the project compiles with no ambiguous-reference errors. A useful test builds a `DataRow` with known values for each column and confirms every property returns them, with `Int32` columns coming back as the expected integers. Another test confirms that `DS5Company.AllCompanies` still yields one object per row with `Obda` set to the adapter.